In the explosion damage code, the local that holds the damage multiplier is named `distance`. It is actually a 0–1 falloff factor, where 1 means at the center and 0 means at the radius or beyond. The name says the opposite of what the value means, which invites mistakes when someone tunes or extends the falloff. Rename it so it reads as what it is, with no change to the damage dealt.

The loop computes one minus the body's distance from explosionPosition divided by explosionRadius. It clamps that to the range 0 to 1 and then multiplies damage by it. Allies get that product halved before the int cast. The value grows as bodies get closer, so calling it `distance` is backwards. Anyone reading the damage expression would reasonably think damage scales up with distance. The comments above already describe it as a factor, using "factor 0.6" as their example. I'm renaming the local to damageFactor so the name matches both the comments and the math.

This is purely a rename. The formula, the clamp bounds, the team check against owner.Target.TeamId and the rounding all stay exactly the same. The variable is local, so nothing outside this method references it. There is no behavior to retest beyond confirming it compiles. The existing example still holds: with radius 5, a body 2 away takes 6 damage from 10 as an enemy and 3 as an ally.